When an LCD device is running on a null driver, its leaf in the dashboard tree is hidden, or refreshing the tree may fail, because visibility is always decided from the graphics adapter's current display mapping. A null-driver LCD should stay visible, matching how the advanced view already treats it. Only devices with a real driver should depend on the mapping.

Right now the dashboard code casts Adapter.SAdapter to SGraphicsAdapter, reads DisplaysManagerInfo.Mapping.Control.Current, and walks its DisplayIDList. It sets leafVisible only when some DisplayIndex equals sDeviceLCD.DeviceInfo.DisplayIndex. For a device with NullDriver set, that mapping probably has no matching entry, or may not be there at all. So the leaf ends up hidden, or the lookup throws. The comment on BuildTreeForAdvancedView says it skips the mapping check for a null driver, so this view is out of step with it.

I'll seed leafVisible from sDeviceLCD.NullDriver and only fetch the adapter and mapping when the driver isn't null. That way the cast and the mapping access are never reached for null-driver devices. A post-hoc OR with NullDriver would fix visibility but would still touch the mapping first. For real drivers, the loop and its equality check stay exactly as they are. Tests should cover three cases. A null-driver LCD should be visible even with an empty or missing mapping. A real-driver LCD whose index is in the mapping should be visible. A real-driver LCD whose index is absent should stay hidden.